Several G-code template placeholders come out wrong. A template containing z_base_lift_s, z_base_lift_h, n_layers_inserted or n_layers_pad gets a number followed by a leftover suffix such as "_s" or "_inserted" instead of the intended value. Custom setting values are written with stray digits tacked on. A "//repeat=" line is never recognised, so its repeat count is ignored. Every placeholder should expand to its own value, custom settings should print with four decimal places, and repeat lines should take effect. Otherwise the printer receives malformed G-code.

The template expander works by running string.Replace over the text in a fixed order, one placeholder at a time. That only works if every placeholder is replaced before any shorter placeholder that is its prefix. In several places the order is wrong. "z_base_lift" is replaced before "z_base_lift_s", so z_base_lift_s becomes the fast bottom lift speed followed by a literal "_s". "z_base_lift_h" is worse. Its replacement sits far down in the second block, long after "z_base_lift" has consumed it, so it can never match. The same thing happens with "n_layers". It is replaced in the first block before "n_layers_inserted" and "n_layers_pad" are handled. By the time the chained replaces in the second block run, those tokens are already broken, leaving a number plus "_inserted" or "_pad".

I could make the replacement smarter, for example with a regex that matches the longest token at word boundaries. But the method is a long flat list of Replace calls, and reworking it would touch every placeholder and risk changing behaviour elsewhere. The least invasive fix keeps the existing style and moves the longer tokens ahead of their prefixes. I put z_base_lift_h and z_base_lift_s just before z_base_lift, keeping the values they already used: ExposureOffTimeBetweenLayers formatted "0", and ZLiftDistanceBottom as a float formatted "0.0000". I move the num2 computation (l_height_i + 1), together with the n_layers_inserted and n_layers_pad replacements, ahead of n_layers_bot and n_layers in the first block. The second block then keeps only its n_layers_bot and n_layers replacements. I also keep the existing comment explaining num2 and the four-digit padding, next to its new position.

The custom settings use the format string "0.0047". In a custom numeric format, only 0 and # are digit placeholders. The 4 and 7 are emitted as literal characters, so every custom value ends up with "47" appended after two decimal places. The intended format is clearly "0.0000", matching the other distance and speed values in this method, so all five CustomSettingN branches get that. The empty-key guard stays as it is.

The repeat detection compares text2.Substring(0, 6) against "//repeat=", which is nine characters long. A six-character string can never equal it, so the branch is dead and no repeat count is ever returned from it. Taking the first nine characters fixes the comparison. Substring(0, 9) won't throw here, because the enclosing Contains check guarantees the line holds "//repeat=", so it is at least nine characters long. A line that has "//repeat=" somewhere other than at the start still falls through, which is the apparent intent.

One edge case deserves a look. Placeholders elsewhere in the list may also share prefixes. z_bot_lift_d, for instance, is replaced in both blocks with different values, so whichever runs first wins. I am not changing those, but the ordering across the whole method probably deserves a broader audit later. The second-block n_layers_bot and n_layers replacements will now only match if something reintroduces those tokens, which is harmless.

Tests should expand a template containing z_base_lift, z_base_lift_s and z_base_lift_h side by side and check that each gets its own value with no suffix left over. They should do the same for n_layers, n_layers_bot, n_layers_inserted and n_layers_pad at a known layer index, for example index 7 giving "8" and "0008". A custom setting with a value like 1.5 should come out as "1.5000". A line starting with "//repeat=3" should return 3.